The stove's product progress bar ignores its configured scale time, so the cooking animation does not run for the intended duration. Once it does, the stove test helpers' waits after taps are probably too short for the animation to finish and for the stage to advance, so they need to allow more time.

The `ProductProgressBar` builds its iTween hash in Awake with the key "scaleTime". iTween probably does not recognise that key, since it reads the duration from "time". The result is that `finalXScale` is animated over iTween's own default duration instead of `scaleTime`, and `onScaleComplete` fires on that schedule. I am renaming the key to "time" so the configured value is honoured. I am not renaming the field, because only the hash key is wrong.

The test helpers `Act` and `Start` tap the stove or `ProductBook/Product` and then "wait 1.5". `Start` then asserts that `Dish` is in the Waiting stage. If the bar's real duration is longer than the current wait, the next tap or the assertion runs before `onScaleComplete`. So I am raising these waits to "wait 2". That is probably enough, but I should check it against the `scaleTime` the stove actually uses. The tutorial test that scripts the same tap sequence has the same "wait 1.5" steps and needs the same bump. A test should pin down that `Start` still ends in Waiting and that the tutorial still reaches step 9 with a single customer.